The main window only offers a new project, the saved projects and the crop import. The only way to add a manure to the database is from inside a project, so users have to start a project just to register one. The main window needs an "Añadir estiércol" tile that opens the manure form directly. Saving from there should store the manure and show the fitted (a,b) message without needing a project.

Form1 builds three MetroTiles of 180×100 in InitializeComponent. metroTile1 sits at (23, 70), and the client area is 606×200. Each tile's Click handler shows a new form. I'll add a fourth tile in the same way: metroTile4 at (593, 70) with the same size and the text "Añadir estiércol". Its handler creates a new addmanureform and calls Show(). I'll widen ClientSize to 796 so the tile fits with the same right margin, and add it to Controls after the others. I'm keeping the pattern the other tiles use rather than adding a menu or a project-less project, because a tile is the main window's only means of navigation.

The catch is in addmanureform itself. After insert_Manure it calls ofr.load_combo_manure() to refresh the calling project's combo. Opened from the main window there is probably no project form, so ofr is null and the save would throw before the fit message and Close. That call has to become null-conditional. I also need to check that addmanureform has a constructor that takes no arguments. A test should click metroTile4 on the main window and fill in a manure: rates 30, 20, 10 and 5, dry matter 0.6, N 2 and density 0.5. It should then save, check that the message appears, and check that a new project lists that manure.